Some code in the battle UI is hard to read. It uses placeholder names such as array, list, num, p, tras and _VARIABLE, and it keeps single-use temporaries. This makes the skill ordering, artifact offer and all-damage display harder to review and maintain. I want these readable again with clearer names and a symbolic attribute index, and no change in behaviour.

In this file, SkillSort collects each child's skillData.M_CfgId from SkillPlane into a list named cfgId and a dictionary named tras. It sorts the ids and calls SetAsLastSibling in that order, so the children end up ordered by config id. The names are misleading: cfgId holds many ids, and tras maps id to Transform. I'll rename them cfgIds and itemById. The ShowHitDamge handler copies p.Values into a temporary that is used once, so I'll pass the cast value straight in. The Add still throws on a duplicate config id, and the existing comment already says so. I'm keeping the logic as it is and only renaming and inlining.

The artifact panel gets the same treatment: array/list/num become candidates/offers/offerCount, p becomes item, and the foreach variable becomes artifact. Show_AllDamage reads index 40 of m_Att_Artifact. Replacing that with (int)Enum_Battle_Att.B_AllDamage keeps the same value only if the enum member really is 40, so I need to check that. A test should pin down that SkillSort still orders children by ascending id. It should also check that the all-damage text is unchanged.